Several enumerations in the CYVETO.Prizpusobeni customization code have fallen behind the rest of the project. Callers elsewhere refer to application types, visual styles and agenda/application identifiers by names these enums do not yet have, so that code cannot compile or cannot express the configurations it needs. The enums need to carry every value callers use. Each existing member must keep its current numeric value, because stored or transferred settings probably depend on those numbers.

Today the first enum ends at Xaml = 2, which its comment marks as not used yet. The visual-style enum ends at FlatTabControl = 1, the tab control with compact icons. The identifier enum runs through VIS, SMVS, SMVSForm and ends at CI = 8. Code elsewhere, including new interfaces and enum extensions in the same namespace family, probably refers to members these enums lack. The fix is to extend the enums, not to change the callers. I will append the missing members: the CYVETO and service/socket/web-service application kinds, the Mobil, Internet, OfficeXP and reduced-colour styles, and the long list of agenda identifiers.

I give every new member an explicit value that continues directly from the current last one: 3 to 6, 2 to 5, and 9 to 49. I do not rely on implicit numbering. The existing numbers must not move, because an int that is persisted or sent over remoting would otherwise decode to a different member. AvTrace uses aliases, where one name equals an existing value. I do not do that here. Every name here is a distinct identifier, and SVMSForm is a separate value from SMVSForm even though the two names are close. The purpose of names such as IndentifierAppLanbeVanME is unclear, and I keep them spelled exactly as callers use them.

Other pieces need to be added to the project alongside this: the AvTrace enum and overload additions, the NH_* result classes, ConditionList, and the message-box and window interfaces. A test should pin the numeric values of the old members, so that Xaml, FlatTabControl, CI and the rest keep their values. It should also check that each new member has its intended number and that no two members of one enum share a value by accident.